The comment above the @EntityDescription parameter says a null in the other string fields makes ExecuteNonQuery throw and the call end in BadRequest. The parameter code nearby passes such nulls on as database nulls instead. The comment should describe what really happens, so nobody relies on the wrong behaviour.

The parameters just before the comment, @EntityId and @EntityTable, are already set with `(object)value ?? DBNull.Value`. A null there reaches SQL Server as a database null, so ExecuteNonQuery does not fail because of it and there is no resulting BadRequest. The comment says the opposite. Only @EntityDescription is special: it falls back to an empty string. That part of the comment is accurate and stays. The remaining string parameters further down probably follow the same DBNull pattern, but I still need to check each one before I state it in the comment.

The fix is to the wording only, not to runtime behaviour. I keep the first sentence about the description and replace the claim about throwing with one line saying the other string fields pass a null on as a database null. I am not changing the code to make it match the old comment, because callers may depend on nulls being stored. Since behaviour is unchanged, no new test is needed.